The card game popup cannot yet show which slot is selected, and it cannot place a card from the player's hand onto a field slot. The selection frame should follow the chosen slot. A played card should move onto the field, stop counting as in hand, and stay linked to its slot.

CardGamePopup starts the game coroutine and sets base stats. It has a cardSelection transform, but nothing in the class moves it to a slot, and nothing moves a CardController out of the hand onto a CardFieldSlot. Callers elsewhere probably need these two operations. For the selection frame, I only have to copy the slot's world position onto cardSelection. It snaps there and does not tween, because selection should feel immediate.

Placing a card takes more steps. The card is reparented under the slot so it stays attached to the field, and DOTween carries it to the slot's position over 0.3 seconds with OutSine easing. cardOnHand must become false and cardOnField true, and card.currentSlot and slot.currentCardOnThisField must point at each other so later lookups work in either direction. Slot occupancy is not checked here. Callers probably still need a look at that. A test should confirm that both flags flip and that both references are set after insertion.